The palette command class in ChartCommands is written against a command API that doesn't match the one the library exposes under Dundas.Charting.WebControl.Commands. It uses a different base class, different names for the command type, label and tooltip, a different localized-string lookup, a different way of getting at the chart, and a different toolbar update call. As a result it can't be wired into the library's command framework. The palette group, its menu of styles and the default reset should keep working as they do now, in line with the annotation, chart-type and load commands being moved to the same API.

Today the palette class derives from ChartCommand. It reads the command's type through CommandType and writes its menu text into Label2 and ToolTip2. It fetches format strings with ChartUI.GetLocalizedString, gets the chart with cmd.ChartUI.GetChart(), and finishes Execute with chart.UI.Toolbar.Refresh(). The interface type, popup style and sub-command overrides decide whether they are the group by comparing BuildDisplayName() against ChartCommandType.SelectPaletteGroup. That comparison reads oddly: a method with that name returning the command type is unclear. It is one more sign that this class expects a different base than the one the framework provides.

The library's base is CommandExecutor. It exposes the command type as a protected field, type, and as a property, Type. Label and tooltip are the fields text and description. Format strings come from ChartUI.GetFormattedString, the chart comes from ChartObj, and the toolbar is invalidated with MarkDirty. The annotation, chart-type and load commands are being moved onto that base in the same pass, so I follow their pattern here. I rename the class to CommandSelectPalette, derive from CommandExecutor, and map each member one to one. I don't want a compatibility layer that keeps the old names alive, because that leaves two parallel vocabularies in every command. A straight rename also keeps the logic of each method untouched, which makes review easy.

Inside UpdateStyleName and SetDefaultItems I use the field, type, as the sibling files do. In the three overrides I use the Type property, again matching them. Both should yield the same value, but I still need to check in the base that Type simply returns type and isn't computed differently. The placeholder check stays the same. A label or tooltip is replaced when it is empty or still holds the format placeholder, and it is filled from the localized format with styleName. Only the lookup method and the field names change.

There are edge cases I must not disturb. The group command keeps its fixed style name and skips label formatting. SelectPaletteDefault skips the Enum.Parse path. Every other command still strips the shared prefix from its enum name and parses it case-insensitively as a ChartAppearanceStyle, so a mismatched enum name still throws as before. In Execute, ChartAppearanceStyle.Current still goes through ResetAppearance and anything else goes through ChartThemes.ApplyAppearance. Swapping Refresh for MarkDirty changes timing. The toolbar is flagged for a redraw rather than refreshed on the spot, so I should check that something later actually repaints it, or the new look may not show straight away.

Other code has to follow. Whatever builds command instances by class name probably still refers to PaletteStyleCommand, and it needs updating to the new name. The sibling files add a using for Dundas.Charting.WebControl.Commands. The top of this file still needs a look to confirm that import is present, since the new base and probably CommandResult live there.

A test should pin down several things. A command built with SelectPaletteGroup reports Container and Menu, and its sub-commands are the palette entries. A style command ends up with text and description formatted from the localized strings with its style name, and it leaves an explicitly set non-placeholder label alone. The default command resets the appearance. A named style applies that theme through ChartObj and marks the toolbar dirty.